When an LEDM request yields no HTTP response at all, the two request helpers in the LEDM serialization code crash with a null reference instead of reporting failure. They should quietly return nothing in that case, so callers can handle a missing reply like any other failed request.

Both helpers await LEDMRequest inside a using block and then read the response right away. The first calls response.Content.ReadAsStreamAsync(), and the second reads response.StatusCode and IsSuccessStatusCode. If LEDMRequest hands back null, which probably happens on cancellation, timeout or a transport failure (the first helper passes ignoreCancel along), the first member access throws a NullReferenceException. A using block on a null reference disposes without trouble, so the crash comes only from those first accesses.

The smallest fix is to check for null as the first thing in each using block and return null. I prefer that to changing LEDMRequest so it throws, because callers probably already treat a null return as failure. One thing to note: _lastStatusCode is left unchanged on this path, so it keeps its old value. I should check how the callers use it. A test should stub LEDMRequest to return null and check that both helpers return null without throwing.